When a formula refers to cells that have never been created, evaluating it creates those cells and their rows as a side effect. This covers direct references like =B5 and references built by INDIRECT. A sheet whose only content is a formula in A1 then grows extra rows. Reading or calculating a formula should leave the worksheet's row and cell collections unchanged. An absent cell should simply read as empty.

Both the parsed-reference path (the one INDIRECT probably uses) and the cell-reference token resolve a cell by indexing worksheet.Rows[row].Cells[column] and taking CalcReference. That indexer materializes the row and the cell, so evaluating =B5+INDIRECT("C7")+1 adds rows 5 and 7 to the sheet. I want one shared helper in CalcUtilities that both callers use. It looks up the row with Rows.GetIfCreated, then the cell with Cells.GetIfCreated. If either is missing, it builds a detached WorksheetCell(worksheet, rowIndex, (short)columnIndex) and returns that cell's CalcReference. That way an absent cell behaves as empty without being registered in the sheet. The cast to short needs to hold; the token already rejects columns outside MaxColumnCount before the call. I still need to check that a detached cell's CalcReference compares equal to the one a later-created cell would give. If not, dependency tracking could miss when the real cell gets a value.

The token site changes to call the helper, and region references stay as they are. The test applies that formula in A1 and iterates over every created row and cell, asserting each value is 1.0. This shows the empty references evaluate as zero. It then asserts that Rows.Count is 1, so no extra rows were created.